The traditional ("TruyenThong") Tiến Lên mode never ends correctly. The end-of-game rule keyed on the unranked-player count is tied to a differently named mode, while the rest of the code now calls this mode TruyenThong. The traditional game should end when fewer than two players remain unranked.

In CheckKetThuc, DemLa and NhatAnTat end once any value in danhSachXepHang equals 1; the keys are never read. The branch that counts values equal to 4 (the unranked marker) is guarded by KieuChoi.TuQuy. Its doc comment describes it as TuQuy returning true until two or more values equal 4. The callers in the environments, the AI switches and ThongSoVanBai's default all now use KieuChoi.TruyenThong, in place of a mix of TLMN, Normal, ChoiTruyenThong and KieuChoiTienLen.Ban. So the traditional mode never reaches that counting branch, and any mode not handled above falls through to false.

I keep the counting logic as it is and only point the guard at TruyenThong. I also rewrite the comment so it states the rule as it should read: the game ends once fewer than two values equal 4. A test should pin down several cases. TruyenThong with two or more 4s returns false. TruyenThong with one or zero 4s returns true. DemLa and NhatAnTat keep their 1-based rule. Other modes return false. I still need to check that every remaining reference to TuQuy and the old names has moved to TruyenThong.